The code that locates the per-install application data folders breaks on platforms that use a separator other than a backslash, such as Mono on Linux or macOS. There it fails to find, or wrongly trims, the parent directory. It should work with whatever separator the running platform uses.

Right now the code takes Application.LocalUserAppDataPath and strips two trailing path segments by cutting at LastIndexOf("\\") twice. This leaves the parent folder that holds one "<process>.*_Url_*" folder per install. On Windows that works. On a platform whose separator is '/', the path has no backslash. LastIndexOf then returns -1, and Substring(0, -1) throws. Even if it didn't throw, the trimming would be wrong.

The smallest change keeps the same string slicing but cuts at Path.DirectorySeparatorChar. That matches how the framework builds the path on each platform. Path.GetDirectoryName applied twice would also work, and I'll probably consider it. I'd rather stay close to the current code, though, since it has the same meaning for a well-formed path. One thing to check is that System.IO is already imported, which is likely since DirectoryInfo is used. A test should confirm that, for a path built with the platform separator, two levels get stripped and the subdir pattern search still runs against the right parent.